Three data-access methods in the SQLite DAO build a pair of dictionaries, preprocess records and extract records keyed by apply-assessment. Each one then declares a local variable with the full, very long KeyValuePair type just to hold the result, and returns it on the next line. The type name gets written twice per method, so the code is noisy and hard to scan. Please tidy these methods so the result is returned directly. What callers receive must stay exactly the same, and the assessment data returned must not change in any way.

Each of the three methods loops over query results, groups preprocess and extract rows into preprocessResults and extractResults by the applyAssessment key, and then builds a KeyValuePair of Dictionary<string, List<CBT_TR_APPLY_ASSESSMENT_PAPER_PREPROCESS>> and Dictionary<string, List<CBT_TR_APPLY_ASSESSMENT_PAPER_EXTRACT>>. The pair goes into a local named result, which the next statement returns. The local does nothing else: it isn't inspected, logged or changed between assignment and return. Its only cost is that the long generic type appears twice on one line.

I'll return the constructed KeyValuePair directly and drop the temporary. I could use var for the local, or add a type alias with a using directive at the top of the file to shorten the generic. An alias would touch the file header and add a name that readers have to look up. Using var still keeps a variable that serves no purpose. Returning the new expression directly is the smallest edit, and it keeps the explicit type visible at the point where the value is made. That matters because the method signature already states the same type. The return sits inside what looks like a using or similar block, judging by the closing braces. Returning from inside that block behaves the same whether the value comes from a local or from an expression, so disposal still happens after the value is computed.

There are no edge cases worth worrying about. KeyValuePair is a struct, so the copy that gets returned is identical either way. The dictionaries are passed by reference in both versions, so callers get the same instances they got before. An empty query still returns a pair of empty dictionaries, as long as that is how they are initialised earlier in each method. I'm not touching that part.

Nothing else depends on the local. Only this file is changed, and no other file needs an update because of this. For testing, the existing behaviour is what has to hold. For each of the three methods, a test should confirm that the returned Key holds the preprocess lists and the Value holds the extract lists, both grouped under the correct applyAssessment keys, and that the number of entries matches the rows read.